Several local variables in this file have names that say nothing about what they hold. In the group-trimming code, `strip2` holds the root segment of the selected path. In the method that filters group connections down to the outermost folders, `list` holds the connections that survive the filtering. Readers have to trace each use to work out what these variables mean. The names should describe their contents, as part of the same cleanup across the managers, and behaviour must not change at all.

In the trimming routine, `groupParts[0]` is stored in `strip2`. A comment already explains that segment zero is the root of the selected path. The loop then skips any connection whose `GroupMain`, split on the first character of `GroupConnection.GroupSeparator`, has a first piece that differs from it. The name `strip2` suggests a sibling of `strip`, which is the last segment, but the two play unrelated roles. I'll call it `rootSegment`, which matches the comment and the comparison.

In the second method, `connections.ToList()` becomes a working copy. Non-group entries are removed from it, and so is the longer of any two group connections where one folder path is a prefix of the other. What is left is returned as an array. `list` only names the type, so I'll call it `remaining`, which says what the returned set is. I'm keeping the logic exactly as it is. That includes comparing pairs in both orders, leaving equal-length duplicates in place, and removing from the copy while iterating the original. Changing any of that would be a separate behavioural change, and it doesn't belong in a rename.

This is a pure rename within method scope. Each new name has to cover every use, which is the declaration, each `Remove` call and the final `ToArray`, and it must not clash with another local. The other managers are getting matching renames, so nothing outside these methods is affected. No new test is needed. The existing coverage for group trimming and outermost-folder filtering should pass unchanged, and a successful compile confirms that no reference was missed.